When a game's Main.lua opens its first panel during startup, that panel's Lua Awake and Start never run: Lua cannot be reached from Main at that point. A first panel opened from Main should get Awake, its creation callback, and then Start, in that order.

Right now LuaManager runs Main.lua and calls Main in the same setup method that adds the Lua search paths. My reading is that this happens before the facade keeps the manager. If so, when Main asks PanelManager to create a panel, Util.CallMethod probably cannot find the LuaManager yet, so the panel's Awake and Start never reach Lua. Patching each caller to wait would be fragile. I would rather move DoFile("Main.lua"), CallFunction("Main") and the initialize flag into the manager's own Start, and keep the search path setup where it is. By the time Start runs, the facade already holds the manager. I still need to check that nothing reads GameManager.initialize between setup and Start.

For the test, the start-up harness writes a lua bundle whose Main.lua wraps the real Main so that it also creates a BarPanel through PanelManager, plus a small barpanel bundle. Because the panel now opens over later frames, the harness should run three frames instead of one. The zip bundle helper moves from the panel tests into TestProgram so both places can share it. The start test checks the exact order of the BarPanel log lines: Awake with its GameObject, then the callback, then Start.